Two problems in the upgrade zip handling. When a nested package fails to unpack, the package file is deleted anyway, so its contents are lost. Compressing over an existing, larger file leaves stale trailing bytes, which corrupts the result. Both should leave files intact and correct.

While unpacking, each nested package is handed to ZipHelper.DeCompress, and then rarPath is deleted unconditionally. If extraction fails, for example because a target file is locked, the only copy of the package goes away. DeCompress already reports success as a boolean, so I'll delete rarPath only when it returns true. A failed package stays on disk and can be retried. I'll leave the directory scan that follows as it is. The second bug is in CompressFile, which opens the destination with FileMode.OpenOrCreate. That mode doesn't truncate, so a shorter archive written over a longer one keeps the old tail. FileMode.Create truncates, which is simpler than deleting the file first or calling SetLength.

I want two tests. One compresses a large file to a target, then compresses a small file to the same target. The result must match, byte for byte, a fresh compression of the small file. The other runs unzip again while a file inside a nested package is held open with FileShare.None. It should check that one more message appears and that the nested .rar still exists afterward.